Pressing a scene button during a scene's first second leaves things broken. The scene never changes, and every later button press from that object is ignored. The music probably stops as well. An early press should simply be refused, with no side effects, and the same button should work normally once the first second has passed.

Today GoToSceneName only refuses when m_IsChangingScene is already set. Otherwise it marks a transition as running and starts the work, which probably includes whatever affects the SoundManager audio. The scene-age check, CGameManager.CanChangeScene(), only happens later, inside RestartSceneDelay. When that check refuses, no load happens, but m_IsChangingScene stays true, so the object is blocked for good. The doc comment above RestartSceneDelay already admits this.

I could clear the flag inside RestartSceneDelay when the check refuses. That would still let the earlier side effects happen, such as the music change, so I will instead ask CanChangeScene() in the same early guard as m_IsChangingScene, before anything is touched. I will also update the summary on GoToSceneName and drop the comment that describes the stuck state. The check inside RestartSceneDelay can stay as it is. The test should tap at 0.5 seconds and assert that the last SoundManager AudioSource is still playing. It should then tap again after the second has passed and assert that "Save game" appears in the output and that the active scene becomes "cosmetic".